Talking to the serial hub fails on real hardware, especially under Mono. DTR, RTS and the read and write timeouts set on the hub never reach the port. The echo probe gives unreliable answers. Clearing stale input can hang and then throw when nothing is pending. Modbus replies are read one byte too long and the returned data is cut short. Modbus exception replies are not handled. The SatSystems checksum check is meaningless and the returned text runs into the checksum. I want sensor discovery and readings to work reliably on both .NET and Mono.

The hub hides DtrEnable, RtsEnable, ReadTimeout and WriteTimeout with Overloads properties. Today they read and write private fields and never touch the underlying SerialPort. The port therefore keeps its own settings, and the fields start at False and 0 because DefaultValue only informs designers. I will make each property pass through to MyBase. The constructor will then set the values the attributes advertise: DTR and RTS on, both timeouts 50. I prefer this to keeping the fields and copying them across on Open, because then there is one source of truth and nothing can drift.

Several paths call ReadExisting to throw away leftover input before a request. On Mono, ReadExisting with an empty buffer waits ReadTimeout and then throws, so the normal case of nothing pending becomes an exception. I will add a small private helper that returns an empty string when BytesToRead is 0 and calls ReadExisting otherwise. It will replace the discard calls in Modbus_SendReceive, SatSystems_SendReceive and the Echo getter. The Analox reader elsewhere also reads pending input and can share it. The Echo getter currently writes "E" and immediately calls ReadExisting. That races the device and can also pick up stale bytes. I will discard pending input first, write "E", then call ReadByte and compare it with "E". A TimeoutException becomes False, so a silent device answers within ReadTimeout instead of throwing.

In Modbus_SendReceive, the buffer is sized to count + echoCount + 5 bytes. A reply is address, function code, count data bytes and two CRC bytes, which is count + echoCount + 4. The extra ReadByte blocks until it times out. I will size the buffer to index count + echoCount + 3. An exception reply sets the high bit of the function code and ends after five bytes, so waiting for the full length would again time out. Once index echoCount + 4 has been read and the function code at echoCount + 1 is above &H7F, I will shrink the buffer with ReDim Preserve and stop. If count is small enough that the buffer never reaches that index, the check simply never fires. The return value currently skips the address and function code and then takes count - 4, which drops real data. It should take count. I still need to check how the CRC check after the loop and the callers handle the shortened exception buffer, since Take(count) will then yield fewer bytes.

The SatSystems checksum comparison is broken. It compares Hex$ of each CRC byte with ChrW of a byte added to itself, so it never matches the four ASCII hex digits before the carriage return. I will compare crc(0).ToString("X2") with the two characters at newIndex and crc(1).ToString("X2") with the two at newIndex + 2, decoded through Encoding. X2 also fixes the missing leading zero that Hex$ gives for small values. The text extraction skips 7 bytes and takes newIndex - 4, which runs three bytes into the checksum. It should take newIndex - 7.

Other pieces need matching changes. The Analox parser should return an empty GasSensor_Data instead of Nothing, because ListSensors calls IsEmpty on the result. It should parse the last complete line with the invariant culture. Sensor discovery needs the corrected VID/PID match and must wait on ListSensors. ListSensors should pause before probing Analox so a fresh broadcast line can arrive.

Tests should pin down several things. Setting the four properties must change the base port, and a new hub must report True, True, 50 and 50. Echo must return False, not throw, when nothing comes back. A Modbus normal reply must consume exactly count + echoCount + 4 bytes and return count data bytes. An exception reply must stop after five bytes. A SatSystems frame with a known CRC, including a byte below &H10, must validate, and the returned text must exclude the checksum.